Copying a macro from another macro, or renaming a macro, throws a null reference exception when the macro is not yet attached to a customization file. This happens, for example, for a macro built standalone before being added to a group. These operations should work on detached macros: images are kept as-is and no rename notification is sent.

Right now the copy logic calls GetCUI().addLooseImage for both mSmallImage and mLargeImage and uses the result directly. When the macro has no owning customization wrapper, GetCUI() probably returns null, and the copy fails before it reaches mType or mClicmd. Renaming has the same weakness. After UpdateRevision, the setter walks this.Parent.Parent.Parent to call FireMacroNameChanged, and that chain breaks as soon as any level is missing.

I'll fetch the CustWrap once into a local. If it is non-null, I register the loose images through it as before. If it is null, I copy the source's SmallImage and LargeImage strings unchanged, because there is nowhere to register them yet. For the rename I'll use null-conditional access along the parent chain, so the notification is simply skipped for an orphaned macro. That is fine because no listener could be attached then. The revision update still runs. Tests should cover copying a detached macro, where the image names must equal the source's, and renaming a detached macro, which must not throw. The attached path should still fire the name-changed event.